Tidy up naming and redundant code across the renderer without changing behaviour. Several places use misleading or inconsistent names, such as "hHalfWidth", "screenW" holding half the width, "left" for a ribbon half-width, and a misspelled comparer class. There are also pointless casts and dead locals. Clearer names make the geometry code easier to read and maintain.

In the tiled background code, `TileWidth` and `TileHeight` are assigned from the texture size through explicit float casts. Those casts are unnecessary because the integer widens to float implicitly. The full-screen quad setup computes `hHalfWidth` and `hHalfHeight`. The stray "h" prefix reads like a typo. I am renaming them to `halfWidth` and `halfHeight`. The arithmetic stays identical: left is -halfWidth, right is width minus halfWidth, top is halfHeight, bottom is halfHeight minus height. That gives the centred 800x600 spans the comment describes, so output must not move.

The same cleanup runs through the related files. The line batcher's `screenW`/`screenH` actually hold half extents, so the names should say so. The ribbon code calls its half-width `left`. It also has an unused `start`, and the misspelled `Compararer` becomes `Comparer`; every reference to that class needs updating. Unused viewport and aspect locals in the sprite batch can go. The title-safe helper can return its rectangle directly. I am not fixing its ignored `percent` here. A rendering test should confirm the quad vertices, the ribbon widths and the sprite ordering are unchanged.